Starting a debug/test battle from the test battle config popup crashes when some config values have not been set. If the saved config lacks any of the three wave time entries or the stage entry, the lookup fails and the battle never starts. Missing values should simply be left out of the battle data, so a test battle can run with partial configuration.

Right now the battle data dictionary is built with "wave1Time", "wave2Time" and "wave3Time" read straight from configDatas using the WAVE_TIME_1/2/3 keys. The enemy wave data method does the same for "stageId" using the STAGE key. configDatas is indexed directly, so if a key was never saved (for example an older or partly filled test config), the indexer throws and the test battle cannot start. The fix is to check ContainsKey before each read and only add the entry when the value exists.

For the wave times I pull them out of the collection initializer. Three separate guarded adds would repeat the same pattern, so I loop over an array of the three ConfigType values and build the "wave" + (i + 1) + "Time" key. That keeps the key names identical to the current ones. The stageId lookup gets the same guard inline. One thing I still need to check is whether InitBattle and the code that reads "stageId" expect these keys to always be there. If they index directly, a missing key would just move the crash downstream, so those readers may need a fallback. A test should start a debug battle with a config that lacks one wave time and the stage, and confirm it initializes. It should also confirm that when values are present they still arrive under the same keys.